The UI test helpers can't cope with code that opens a modal message box. A test that triggers one hangs, because nothing dismisses the box, and the test can't check which box came up. Forms left open by an earlier test also linger into the next one and can confuse later lookups by caption. Tests should start from a clean set of open forms and be able to dismiss and identify modal boxes.

Right now `ShowMain` builds a new `frmMain` and pumps until it has MDI children. It never cleans up forms a previous test left open, so `Application.OpenForms` builds up over time. `Dialog(sCaption)` then returns the first form with a matching caption, which could be a stale one. Before creating the main form I'll dispose of every open form, taking a snapshot with `ToArray` first so the collection doesn't change while I loop over it.

Modal boxes block inside the action itself, so nothing can close them from the test thread afterwards. A WinForms timer still ticks inside the modal loop. My plan is to start one at 100 ms. On each tick it takes the last modal form in `OpenForms`, records its caption, and closes it. Then the helper runs the action, disposes the timer, and returns the caption, or null if no box appeared. One edge case: if several boxes open one after another, only the last caption is kept. Tests should assert that the expected caption comes back, and that null comes back when no box is shown.